The code editor plugin no longer builds against the current SolbeTec framework, because several enum members it uses have been renamed. In the go-to-declaration component this breaks three things: the Ctrl/Cmd hover check that decides which modifier key shows link cursors on macOS, the "Find All References" output sent to the search panel, and the grid layout of the declaration peek view. The component should compile and behave as it did before. Ctrl-click should still work on each platform, references should still appear in the search output panel, and the peek view should keep its fixed header row above a content area that fills the rest of the space.

The component refers to framework names that no longer exist. OnKeyDown compares Platform.OSType with eOS.Mac to choose between the Meta and Control modifier pairs. The reference-search callback calls StudioConsole.Clear and StudioConsole.Write with eOutputStream.SearchReplace. The peek grid sets up its column with eGridLayoutMode.Proportional and its second row with eGridLayoutMode.Stretch. The framework now uses eOSType, eOutputStream.SearchAndReplace and a single Star mode for weighted tracks, so each of these references has to be renamed. Nothing else in the logic needs to change.

For the layout I'm mapping both Proportional and Stretch to Star and keeping the existing weights, 100f for the column and 1f for the row. There is only one column, so its weight makes no difference to its width. The content row is the only weighted row next to the 16-unit Pixels header, so it should still take whatever height is left. I'm leaving the Pixels header row alone. The status bar's layout elsewhere in the plugin gets the same treatment, with its weighted slider column becoming Star and its fixed columns becoming Pixels. That keeps the layout vocabulary consistent across the plugin.

There is also a name clash to deal with. This file imports OmniSharp's protocol Models namespace, which has its own DocumentLink type. I'm adding a using alias that binds DocumentLink to SolbeTec.Resources.DocumentLink, so that every unqualified use resolves to the framework type. The clash probably surfaced because the framework reshuffled its namespaces. I still need to check that no code in this file meant OmniSharp's DocumentLink, because the alias would quietly redirect it. Qualifying every use would also work, but the alias keeps the body of the file unchanged. Other files in the plugin are dropping `using static SolbeTec.IDE` and qualifying calls as IDE.WindowManager. I should confirm that the WindowManager.OnPostLayout call here still resolves once that import is gone everywhere.

The reference-search callback still runs through WindowManager.OnPostLayout.DoOnce. That keeps console writes on the UI thread after the ConfigureAwait(false) continuation, and only the stream enum changes. The localisation key TextEditor_SearchOutput_FindAllReferences and the literal "SearchReplace_Complete" string stay as they are. I should check that the output panel still recognises that completion string under the renamed stream. The "open_search_output_panel" command name is also unchanged.

Tests should cover the following. On macOS, releasing the Meta keys clears a pushed hand cursor, and on other platforms releasing Control does the same. Find All References clears the SearchAndReplace stream, writes the heading, the results and the completion marker, and then opens the panel. The peek view shows a 16-pixel header with the content row filling the remaining height at full width.